The telbeLor library does not build: the `Basic` class is declared in two separate files, and some of its statistics helpers end up defined more than once. Code in prilaNex that calls `Basic.Sum` and both `Basic.Range` overloads, including the histogram filter, needs one clean, compiling `Basic` class. The existing behaviour must stay the same, including exceptions on empty arrays.

Right now this file declares `public class Basic`, and another file in telbeLor also declares a non-partial `Basic`. Two full declarations of the same class will not compile. This file also carries unsafe `Sum` and two `Range` overloads. Each pins `&oA[0]` and walks a pointer across the array, so an empty array throws `IndexOutOfRangeException` before any work is done. `Range` seeds min and max from the first element, so its first loop pass changes nothing. The `ref` overload hands back the extremes, which the histogram's `Process` relies on to set its bin start and interval. I could merge everything into one file, but both files are organised around their own method groups. Marking both declarations `partial` is the smaller step and keeps the methods where they are. Once the class is partial, the members from both files join into one type. `Sum` and the `Range` overloads then need exactly one home, so I take them out of this part. That only works if the other part really defines all three with the same signatures and behaviour, and I still need to check that.

The rest of the work around this is mostly build cleanup in prilaNex. The `jalvaVia` usings go away and FFT moves into `FFTFilter`. I also want to check that the DC scaling divides by the full length. Tests should pin down `Sum` and `Range`, the `ref` min/max outputs, and the `IndexOutOfRangeException` on empty arrays. They should also check that the sample standard deviation of a single value is NaN, and that `QuickSort` and `MedianFilter` still behave as before.